The message editor unlocks its controls when one of the name, message id or comment boxes passes validation. Each of the three boxes decides this with its own slightly different check of the other two fields. The wanted rule is a single one for all three boxes: the editor unlocks only while name, id and comment are all valid at once.

Right now each Validating handler clears its error and calls m_Editor.UnlockControls() after checking only the other two fields. tbName_Validating checks id and comment, tbMessageId_Validating checks name and comment, and tbComment_Validating checks name and id. The field's own validity is taken from the fact that the code is in the else branch. That only holds if the handler's if condition rejects exactly what the matching Validator method rejects, and I still need to confirm this for each handler. If any condition is looser, the editor can unlock while that field would fail its Validator check. Three hand-written pairings are also easy to let drift apart.

Instead of fixing each pairing, I'll put one private helper in the form that tests all three Validator methods, and call it from every success branch. The rule then lives in one place and no longer depends on the if conditions matching. Re-checking the field that just passed costs almost nothing. The error branches, and whatever they do about locking, stay as they are. A test should check that leaving any box valid unlocks the editor only when the other two are valid too. It should also check that an invalid box elsewhere keeps the editor locked, whichever box triggered validation.